Local variables and parameters that hold a BuildingBaseModelView are named with the cryptic abbreviation "bbmv" or "_bbmv" in the science UI and building view code. Rename them to a readable name so the code is easier to follow. Behaviour must not change.

Here the local returned by CityModelView.GetMaxLevelBuildingBaseModelViewByTypeId is called bbmv. It is checked for null, its Level becomes curLv and is compared with needLv to set islv, and it is stored in _curBuildingDetailData.Bbmv. The name says nothing to a reader. I'll rename it to building here, in the lock check of the other science view, and in the OnBuildingSelected parameter of the building view. I'm keeping the field name Bbmv on BuildingDetailData. Renaming that would spread to every user of that type, so it probably belongs in a separate change.

This is a pure rename, so every use has to change together or the code will not compile. I need to check that no other local called building already exists in these scopes. The null check, the Level read, the comparison with needLv and the assignment to _curBuildingDetailData stay exactly as they are. No new test is needed beyond a clean build and the existing behaviour staying the same.